When the integrator runs its consultation of pending electronic invoices, the "finished" step (resetting the countdown label) and the cancellation and error handling fire as soon as the consultation starts, not when it ends. The completion handling must wait for the whole batch to finish, so the log, the countdown and failures reflect what really happened.

Right now ProcesoConsulta is declared as an Async Sub. The caller inside Task.Run calls it without awaiting, because nothing can be awaited from a Sub. So control returns at its first Await. The caller then goes straight on to BeginInvoke cerarcotador while the batch is still running. The Catch for OperationCanceledException and the other handlers around that call probably never see exceptions thrown later in the method. Those exceptions escape as unobserved async-void faults instead.

The fix is to make ProcesoConsulta an Async Function returning Task and to Await it inside the Task.Run lambda. That way cerarcotador runs only after the final log line is written, and cancellation or failures land in the existing Try. I keep the outer lambda as it is; only the inner call needs to be awaitable. Any other callers of ProcesoConsulta still need a check. A test should start the process, wait for a batch, and assert that the log holds the full batch output, including "LOTE CONCLUIDO", and that the database updates are in place.